Many special-check rules repeat the same loop to compute a patient's age. Each scans s_Mynae for the entry whose cSpecSeqNo matches the current task, copies the start date and resident number, and then calls tr_Expert_gc_get_age. This copy-pasted lookup is noisy and easy to get subtly wrong in one place. Age should be obtained the same way everywhere, straight from the task being checked.

Right now, in this rule, whenever a new spec sequence number comes up, the code clears sDiagFrDt and sJuminNo. It then walks s_Mynae up to nSujinCnt looking for the first entry whose 5-character cSpecSeqNo matches the task's. It copies 8 characters of cDiagFrDt and 13 of cPatJuminNo and passes both strings to tr_Expert_gc_get_age. The same block appears almost word for word in many rule files. I am moving that lookup into a tr_Expert_gc_get_age overload that takes the S_TASK, so each caller just passes sTaskArr. Making callers still do the lookup and pass two strings would leave the duplication in place.

The overload has to keep the current behavior. It takes the first match only and must not carry values over from an earlier task. When nothing matches, it passes empty strings, which is whatever the string-based age function does today with empty input. Every sibling rule file needs the same edit, and the unused locals go away. A test should check ages for a matched sequence number, for an unmatched one, and for patients whose age falls right at the age 6 boundary this rule splits on.